The trusted device lists mislabel devices in two ways. The online/offline refresh marks USB and classic Bluetooth devices as online even after they are unplugged. It also never marks Bluetooth Low Energy devices, such as pens or keyboards, as online. Separately, the USB list merges every built-in device (camera, fingerprint reader and so on) into a single row. Refresh should mark only devices that are actually present as online, Low Energy devices included. Each built-in USB device should keep its own row.

Right now RefreshOnlineStatus builds its "current" sets from the registry. It calls EnumerateRegistryDeviceIds on the Enum\USB and Enum\BTHENUM keys and takes each item's Id. The Enum keys keep entries for devices that were connected once and later removed, so a drive that is gone still matches and shows as online. Low Energy devices sit under BTHLEDEVICE, which the refresh never reads. So an LE pen can never be matched and stays offline.

I'll switch the refresh to the same source the lists use, _pnpDeviceEnumerator.EnumeratePresentDevices(). I'll collect the instance IDs once and split them by prefix: USB\ for USB, and BTHENUM\ or BTHLEDEVICE\ for Bluetooth, compared case-insensitively. That keeps the existing matching through CanonicalBluetoothAddressKey. The LE instance ID embeds the address after _DEV_, and I'm relying on that helper to pull the address out of the LE form as well. That needs checking. A single enumeration also avoids two registry walks. Whether the old EnumerateRegistryDeviceIds still has other callers needs a look.

The grouping problem is in UsbPhysicalDeviceKey. It already treats Guid.Empty as "no container" and falls back to the instance ID. Windows gives every built-in device the computer's own container, 00000000-0000-0000-ffff-ffffffffffff. Because of that, all internal devices share one key and collapse into one row. I'll add a static Guid for that value and treat it like Guid.Empty.

For tests, the fake enumerator gets an LE device entry. One test checks that two USB devices in the computer container come out as two named rows. Another checks the refresh: a present keyboard and present buds, plus an LE pen, become online. An unplugged drive and an old mouse that were online become offline.